The fight tests leave two things loose. After a win, nothing checks the kick statistics shown on the result screen. The ground-punch test accepts any nonzero ground attack value, so it does not prove that a ground punch from the idle attacker state triggers the expected attack. I want both to be asserted precisely so regressions surface.

In the victory test, player 1 wins without throwing any kicks, yet the checks cover the disabled GameLogic controller, the "WINNER" text, the coins and the ad count, not the kicks. I want "KicksPercentagePlayer1" to read "0%" there, which pins down how the percentage reads when no kicks were started. In the ground test, clicking GroundPunch currently only has to leave the "GroundInt" animator integer nonzero. That depends on whatever state Player1 is in when the click lands, so it is loose and possibly timing-dependent. I will first force Player1 into the IdleAttacker state on layer 4 with the state command, then click, and expect exactly 1.

The related SpawnScript fixes probably matter here. The heavyweight warm-up removal now removes at index 1 twice instead of 1 then 2, and boosts are no longer loaded during the tutorial. Stray boosts or list indexing could otherwise skew a test run. The existing damage assertion after the Player1GroundAttack event stays as it is.